Weather readings built during interpolation and from GFS data have their latitude and longitude narrowed to single precision on the way in, so positions lose accuracy. Readings should keep the coordinates at full precision, and the explicit casts around them should go.

Right now, when ReadingsInterpolator builds readings from grid points, it casts l.Y and l.X to float before passing them to the WeatherReading constructor. The GFS reader does the same with p.Y and p.X. Any precision the point carries beyond float is thrown away there. I am changing the WeatherReading constructor, probably to accept double coordinates. Then both call sites can pass the point's values directly, and the casts become unnecessary. I also need to check whatever backs the readings' latitude and longitude, and any code that reads them back as float.

While I am in the inflation loops, the explicit (float) cast on inflatedValue before storing into inflatedData also goes. diff is already float, so this is probably just redundant noise. I still need to confirm that value1 and inflatedData have matching types, so the assignment compiles without a narrowing conversion. A test should build a reading from a point with more precision than float holds. It should assert that the stored coordinates match exactly, and that inflated values are unchanged.